The angel's starting stats are copied from its NPC config row into player prefs in two places: on first game load (NPC 100001) and after the role-upgrade purchase (NPC 100002). The two copies have already drifted: first load never resets HurtRatio. Both paths should write the same set of values the same way, so the hero's stats stay consistent whichever angel is active.

Today LoadSceneManager, on first load, reads NPC 100001 through ReadConfigureInfo.ReadNpcInfo. It writes SkillIds, BaseSidestep, BaseCrit, Energy, BaseHealth, BaseProtectLevel, BaseAttackLevel, AtkTime and WalkSpeed. After the LevelReward prefs it calls GamePropManager.Instance.refrashAnglePreprotyInfos. The role-up branch in GamePayImpl does the same for 100002 and also sets HurtRatio to 0. The cause is plain duplication. I'll pull the block into one helper that takes the NPC id. It goes on GamePayImpl, next to the role-up code, and is static because LoadSceneManager holds no GamePayImpl instance. Putting it on GamePropManager would also fit, but the role-up path already lives in GamePayImpl. This is the smallest move.

One behaviour change is intended: first load now writes HurtRatio 0 as well. I still need to check that nothing earlier in that block, or in a saved profile, depends on HurtRatio keeping another value there. The refresh stays at the end of the first-load block, after the reward prefs, so the refresh still follows every write. GamePropManager.Instance was already used at this point, so no new startup dependency appears. A test should check the first-load prefs against row 100001, HurtRatio 0 included, and the role-up prefs against row 100002.